The test for the graphic center editor fetches the same `tstCenterX` text box twice through reflection: once inline for the width check, and again further down for the text checks. Look it up once and reuse it, so the test is easier to read and the field name appears in only one place.

Right now the test shows the `FormGraphicCenterEditor` and looks up `tstCenterX` inline to check that its inner `TextBox.Width` is at least 65. Then it simulates a left mouse-down on `pbView` and checks that `ReturnValue` becomes (3, 4). After that it looks up `tstCenterX` again into a local `centerX`, sets its text to "x", fires `tstCenterPos_Leave`, and expects the text to go back to "3". Both lookups use the same private field, so repeating it adds noise and means the field name string has to be kept in sync in two spots.

I'll move the `centerX` local up to just after `editor.Show()`, use it for the width check, and drop the second lookup. The behaviour doesn't change, because the field refers to the same control for the life of the form. The assertions stay as they are, so the test still checks the minimum width, the mouse-to-center mapping, and that invalid text is reset on leave.